The PWM controller script no longer matches the Lanralin script base it derives from. Its overrides use method names the base does not declare, and it refers to a stored enabled flag that does not exist, so it fails to build. Separately, reading a PWM control block gives the wrong result: the enabled state comes from the wrong bit, and the pulse width's low byte loses a bit it should keep. I want the controller to build against the current base and to report PWM enabled state and pulse width correctly.

Today `PwmController` overrides `WriteEnabledToBank`, `WriteValueToBank` and `HandleEnabledMessage`. The base declares `HandleMessage` as abstract, and its callbacks are being renamed to `ProcessValueResponse` and `ProcessPwmCtrlResponse`. `WriteEnabledState` already passes `HandleMessage` as its handler, and a later read already passes `ProcessPwmCtrlResponse`, so the class is half-migrated. The comment in `WriteEnabledState` also says the flag byte from the first reply is stored in `_enabledValue` and used when the version block arrives, but no such field is declared. I rename `HandleEnabledMessage` to `HandleMessage` and the two write overrides to `SendEnabled` and `SendValue`. Those names probably match what the base now declares, but I still need to check that. I also add the `_enabledValue` field the handler relies on.

The decode bug is in `ProcessPwmCtrlResponse`. It builds a `BitArray` from `durationBytes` and takes `b[b.Length - 1]` as the enable flag. For the two bytes that `BitConverter.ToInt16` reads, that is the top bit of the second byte. It then clears 0x10 in `durationBytes[0]`, which is the low byte of the width. The writer, probably `SendPwmState`, puts the enable flag at 0x10 of the width's high byte. So the old code reads a bit the writer does not set for enable, and it wipes a real bit of the width's low byte. The fix reads `b[12]`, which is bit 4 of byte 1 and so 0x10 of the second byte, and masks `durationBytes[1]` with 0xEF instead.

I index 12 directly rather than computing from `b.Length`. The flag's position is fixed by the wire layout, not by the array length, and the old length-based index is exactly what went wrong. I also leave the `HandleMessage` flow as it is, with two reads where the first stores the flag and the second consumes it, because the comment and `WriteEnabledState` already describe that ordering. A stateless handler would need both blocks in one reply, which the reads do not provide.

Some edge cases need care. If `durationBytes` ever holds more than two bytes, index 12 still points at the right bit, but `ToInt16` ignores the extra bytes. A width whose low byte naturally has 0x10 set used to be corrupted, and it now survives. The masked value feeds a signed `ToInt16`, so any other set bit at 0x80 in byte 1 would still give a negative width; that probably needs a look against the device's range. `_enabledValue` persists between calls, so a stale value could be paired with a later version reply if a read is lost.

The other Lanralin scripts, and anything still named `LanralinValueCallback` or `LanralinPwmCallback`, have to follow the base renames. A test should feed `ProcessPwmCtrlResponse` a duration pair with 0x10 set in the second byte and check that it reports enabled, and one without that bit and check it reports disabled. It should also check that a width with 0x10 set in its low byte comes through unchanged in `PwmPulseWidth`. A round trip from the write path through decode would pin down the agreed bit position.